Each time the info panel opens, it loads the last movie picture from disk into a new texture and sprite, and these are never released. Reopening the panel therefore leaks memory. The picture's resources should be freed when the panel closes.

In InfoPanel's open path, when there is a lastMovieImage, the code builds a Texture2D with LoadImage from the persistent data file. It then calls Sprite.Create with a zero pivot and assigns the result to movieImage.sprite through a local variable. OnClose is empty. Unity does not garbage-collect textures or sprites created at runtime, so each open leaves another texture and sprite behind until something like Resources.UnloadUnusedAssets runs.

I'll keep the sprite in a field, movieSprite, and in OnClose destroy both movieSprite.texture and the sprite. The null check covers the case where no picture was loaded. The field still points at a destroyed object after close. Unity's overloaded null check treats a destroyed object as null, so a second close is harmless. Freeing on close rather than reusing one texture across opens keeps the memory tied to the panel's lifetime.

A test should open and close the panel repeatedly and confirm that the Texture2D and Sprite counts stay flat.